Chart legend text whose font weight is set to Normal comes out as the thinnest weight (100) instead of regular (400). Legends should render Normal text at the standard regular weight so they match other report text and do not look faded or hairline.

GetFontWeight in the chart legend code turns the report model's FontWeight into a string. Its switch maps Normal to W100 and Bolder to W900, and every other value keeps its own number, so W700 becomes "700". Mapping Normal to W100 is simply wrong. In the usual numeric weight scale, normal is 400 and 100 is the thin end. So any legend left at the default Normal weight is drawn ultra-light. The comment above the switch states the same wrong mapping, so it has to be corrected too.

The fix is to send Normal to W400 and leave the Bolder → W900 branch and the pass-through as they are. I am not changing the enum or how callers use the string. The smallest correct fix is in this one case. A test should check that Normal gives "400", that Bolder still gives "900", and that an explicit weight such as W700 still gives "700". It should also check that W100 set on purpose still gives "100".